The API3 wrapper classes in the DalleVex.API3 namespace no longer build. Their public members take and return API3-level enums such as OutputChannelIndex, OutputChannelAssignment and OutputChannelAssignments. They then pass these straight to wrapped instances that expect the DalleVex.API enums of the same names. The wrappers need to compile again and keep delegating faithfully, and the API3 surface seen by callers must stay unchanged.

Each API3 wrapper holds an Instance and forwards every call to it. In this file that covers GetOutputChannelAssignment, SetOutputChannelAssignment and ResetChannelAssignments. The parameters and return values are now API3's own enum types. The wrapped interfaces still speak DalleVex.API.OutputChannelIndex, DalleVex.API.OutputChannelAssignment and DalleVex.API.OutputChannelAssignments. C# does not convert implicitly between distinct enum types, so the plain pass-through fails. I could change the public signatures back to the API enums, but that would leak the old types into API3, which is the thing being separated. A mapping switch per value is heavier and would have to be kept current. Explicit casts at the boundary are the smallest fix, on arguments going in and on the result of GetOutputChannelAssignment coming out.

Casts only carry the underlying integer. The approach is correct only if each API3 enum mirrors the API enum's numeric values exactly, and that still needs a check. The same pattern must also be applied to the sibling wrappers, for example channel-enabled calls, MultitoneGeneratorType, MeasurementType, SourceDataType and NumberOfGraphPoints. A test should round-trip every enum member through set and get, and assert that the name and value are identical on both sides.